The credit entity in the Credit business entities registers its primary key "Id" (column FId) as a string. The database key and the other entity ids are 64-bit integers, so reading or setting the key as a number fails or mismatches. The key should be typed as a long, like the other keys.

IdProperty is registered through DynamicType.RegisterSimpleProperty as "Id" with typeof(System.String), the SimplePropertyAttribute(true) primary-key flag, and alias "FId". Elsewhere in these entities, *_Id keys such as BaseUnitId_Id, CategoryID_Id and PayCondition_Id are registered as long. Wrapper accessors often unbox with a direct (long) cast, and a boxed string in that slot would throw. So the fix is to register the property as System.Int64. I leave the name, alias and primary-key flag as they are, so only the stored type changes. I could instead convert values at the accessor, but the string type would still be wrong for the ORM and for callers.

Anything that reads Id for this entity probably still expects a string, and I need to check those callers and any typed Id accessor. A test should set a long key, read it back, and assert it comes back as Int64.